Commands sent to Kasa plugs, switches and lights go wrong because each request is keyed and addressed by the child element's own URL, not by the device that owns it. Both the cloud calls and the local relay and light calls are affected. Outlet, switch and light actions need to reach the physical parent device, whose HTTP client and address are what actually exist. Otherwise state changes don't land, or they look up a connection that isn't there.

In the cloud path, the plug, switch and light routines fetch an HTTP helper from `cpHttps` indexed by `plug.URL`, `sw.URL` or `light.URL`. They then post the passthrough request to `GlobalOmKasa.KasaCloudPath + this.token` and check that same helper's `Response.StatusCode`. The switch routine also logs `KasaExcSetSwitchOut + sw.URL` to the console. These objects are sub-elements of a device: the light code already branches on `light.Parent.ModelType`. The HTTP clients are probably registered per parent device, so indexing by the child's URL either misses or hits the wrong entry. The fix is to index `cpHttps` by `.Parent.URL` everywhere in these routines, for both the post and the status check, and to log the parent URL.

I key the lookup by the parent rather than registering extra dictionary entries per child. That keeps one connection per physical device, and it matches how `Parent` is already used for model type. The local relay and light calls in the other file, which pass `plug.URL`, `sw.URL` and `light.URL` to `call`, need the same switch to `.Parent.URL`. The post and the status check must use the same key, or the check reads another client's response. A test should drive a child element whose own URL differs from its parent's. It should confirm that the request goes through the parent's client and that the status check reads that client's response.